The dashboard code has fallen out of step with the shared infrastructure it relies on. The scheduling service, the license and database-setup services, the thread-pool callback wrapper, the busy-indicator helper and the networking-error check have all had their public shapes reworked, and the dashboard still calls them the old way, so it no longer builds. Bring the dashboard in line with the current APIs. Its behaviour must not change: the two-hour refresh and version check still run, trial status messages still update in the background, and network failures during the version check are still handled as they are today.

Right now the dashboard schedules two recurring jobs through `InteractionState.Schedule`, each wrapped in a `MethodInvoker` on a two-hour interval. It keeps the id of the version-check job in `checkVersionOperationId`. It calls `IsSynced()` on `LicenseService` and `CanRetry()` on `IDatabaseSetupDialog` as methods. It queues trial-status updates on the thread pool through `CallbackWrapperFactory.Create` and passes along a token from `BusyIndicator.Start(activityOperation)`. The worker methods then call `activity.Dispose()` in their `finally` blocks. The version check also decides whether to log an exception through an `IsNetworkingException()` extension.

The problem is that each of these shared pieces has changed. Scheduling now goes through `InteractionState.AcquireResource` and takes a plain `Action`. `IsSynced` and `CanRetry` are now properties. The wrapper factory method is now `Wrap`. Busy tokens are handed back through `BusyIndicator.Release`. Network errors are classified by `NetworkErrorClassifier.IsNetworkError`. The dashboard has to follow all of these or it won't compile. The other callers across the application are probably being moved over at the same time and still need a look.

I want a mechanical migration with no behaviour change. I'll keep every argument as it is: the job names, `activityOperation`, the `TimeSpan.FromHours(2)` interval, the null state passed to the wrapper, and the object arrays handed to the workers. The return value of the version-check scheduling call still goes into `checkVersionOperationId`, so whatever later uses that id keeps working, provided the new method returns the same kind of id. I need to confirm that. Swapping `MethodInvoker` for `Action` is harmless because both handlers take no parameters and return nothing. I could add local shims with the old names so this file stays untouched, but that would just keep two vocabularies alive. Calling the new APIs directly is cleaner.

The busy token needs the most care. It is started on the UI thread, handed across to a pool thread, and freed in `finally`. Moving from `Dispose` to `BusyIndicator.Release` has to keep it freed on every path, including when the status update throws. Releasing from a pool thread has to be allowed, as `Dispose` presumably was. For the version check, I need `NetworkErrorClassifier.IsNetworkError` to accept the same set of exceptions as the old extension. Otherwise some failures would start taking the other branch of that catch block.

Tests should check that the refresh and version-check jobs are registered with a two-hour interval and that the version-check id is kept. They should check that every busy token started for a trial-status update is released, including when the update fails. They should check that a networking exception during the version check is logged and not escalated. They should also cover both outcomes of the `IsSynced` and `CanRetry` property reads.